When resending documents for an order, a failure in one of the service calls leaves the documents splash open and the parent form locked, so the user is stuck. The splash should always close, whether the operation succeeds or throws.

The method shows a splash over the parent form with ParentFormState.Locked, then creates the DocumentService and client service and does its work, including the awaited Task.Run around documentService.ResendDocuments. The only CloseSplash(true) call sits after that resend, on the success path. If service creation, a lookup, or ResendDocuments throws, control skips that call and the splash stays up with the parent form still locked.

I'll wrap everything after ShowSplashForm in a try and put CloseSplash(true) in a finally. That covers every exit, including early returns and exceptions. It is simpler than catching and closing in each branch. The existing close after the resend stays, so on the normal path CloseSplash runs twice. I should check that a second close is harmless. The using declarations now sit inside the try, so the services are disposed before the finally closes the splash. A test should make ResendDocuments throw and check that the splash is closed and the form is unlocked afterward.